Several forms in the RF system still carry event handler names copied from other forms. The label-reading form, the order detail form and the orders list form all use frmAcceso_Load for their load handler, and the detail list handlers are named after lvOF instead of the lvOFDetalle list they serve. This makes the code confusing to read and maintain. The handlers should carry names that match their own form and control, with no change in behaviour.

In this form, frmLecturaEtiqueta, the Load event is wired to a method called frmAcceso_Load, which only sets lblCodigoEmpleado from objPadre.usuarioDes. The SelectedIndexChanged event of lvOFDetalle is wired to lvOF_SelectedIndexChanged. These names look copied from the access form and from a list called lvOF. That misleads anyone reading the form, and it makes searching for frmAcceso_Load turn up handlers that have nothing to do with access. I'll rename them to frmLecturaEtiqueta_Load and lvOFDetalle_SelectedIndexChanged, matching the usual designer convention of form or control name plus event. I'll do the same in frmDetalleOrden and frmListadoOrdenes so the whole set stays consistent.

This is a pure rename, so the method and its event subscription in InitializeComponent must change together. If either is missed, the build fails on an unknown member. The handlers are private, so nothing outside each form should be calling them, but I still want to search for any leftover references. After the change, each form should build. On opening, each form should still show the employee description, and choosing a row in lvOFDetalle should still fire its handler.